The code that classifies a cut as a rectangular or round opening has its own private rule for whether the cut's side walls are perpendicular to the element's position plane. This check already exists in the shared cut-parsing code. Keeping a second copy lets the two drift apart, so openings could be classified differently in different places. The opening classifier should use the shared rule, and its results should stay the same.

Right now, when a position plane exists, the method collects the walls: every cut face except planar faces whose normal matches the plane normal on either side. If there are no walls, or any wall fails the private IsAtRightAngles check, it returns CutType.None. That check accepts a CylindricalFace whose Axis matches the plane normal on either side, and a planar face whose normal has an absolute dot product with the plane normal below CurveUtils.Tolerance. After that, three or more walls that are all planar give RectangularOpening, all cylindrical walls give RoundOpening, and anything else gives None. The Cuts namespace already has the extension CheckIfFacesArePerpendicularToPositionPlane. I will import that namespace, call the extension on the wall list, and delete the private helper along with its now-empty "Private methods" region.

I still need to confirm that the extension treats cylinders and planar faces the same way and uses the same tolerance. If it differs, some borderline walls will be classified differently. The empty-wall guard stays in front of the call, so I do not depend on how the extension handles an empty list. Tests should cover four perpendicular planar walls (RectangularOpening), a perpendicular cylindrical wall (RoundOpening), and a slightly tilted planar wall or a cylinder whose axis is off the normal (None).